The controller communication code is hard to read. The private helper that sends a request and waits for the controller's reply has a misspelled name ("Recieve"). The outgoing request in every method is held in a variable named `getSateMessage`, a misspelling of "GetState" that fits none of these requests: get/set net config, restart camera, echo. The calling code also uses cryptic short names such as `pc` and `vc`. I want consistent, correctly spelled, descriptive names so the code reads clearly and is easier to search and maintain. Behaviour must not change at all.

In the controller class, each public operation builds a request from MessageProvider. That covers the net-config query, the camera restart, setting the net config, and the system echo. The request is held in a local named `getSateMessage`. It is then passed to a private helper, `RecieveMessageFromController`, which sends it from the socket bound to the local port and returns the reply as a string, or null on timeout. The set-net-config path skips that helper and sends directly through `udpClient.Send` with the same misnamed local. The local's name looks like a leftover from a "get state" request that was copied into every method. It misleads anyone reading the restart or echo paths, and the helper's misspelling makes it awkward to find.

This is a pure rename. The request local becomes `message` in all four methods, which matches the helper's own parameter name, and the helper becomes `ReceiveMessageFromController`. I could give each local a name tied to its request, such as `restartMessage`, but the methods are short and each builds exactly one request. A generic name that matches the parameter is clearer and easier to keep consistent. I am not touching the comparisons against `GetConfirmationMessage()`, the null handling, or the fire-and-forget send, and I am keeping the existing comments. The point is to make reviewing this change trivial.

The helper is private, so every call site is inside this class: the three methods that await a reply. I'll rename them all together and let the compiler confirm that none is missed. I should probably still search the solution for the old spelling, in case a comment or reflection-based reference mentions it. In the calling code, `pc` becomes `synenorInfo` in the two places that read the Synenor controller's net config, and `vc` becomes `videoComplex` in `ReloadCamera`. `ReloadCamera` still passes `videoComplexId` to the manager, not the looked-up entity, and I am leaving that as it is.

Because nothing observable changes, tests should pin down the behaviour around the rename. A confirmation reply makes restart and echo return true, and a silent or non-confirming controller makes them return false. The net-config query returns null on a timeout or a reply that is not valid JSON. Existing tests, if there are any, should pass untouched.